The cached predicate in Core that CleanEventSystems uses to find EventSystem objects has an unclear name, bz, so it is hard to tell what it is for. Give it a name that states its purpose, so readers can follow the cleanup logic. The behaviour must stay exactly the same.

CleanEventSystems collects every GameObject through Resources.FindObjectsOfTypeAll and filters them with a static Func<GameObject, bool>. The delegate is built lazily the first time it is needed and then cached. It returns true when the object's name equals "EventSystem". Any match whose name is not "MainEventSystem" is then handled by the cleanup. The only problem is the field name bz, which says nothing about what the delegate tests. I'll rename it to isEventSystem and update the null check, the assignment and the Where call together. It is a private static field, so probably nothing outside Core uses it, though a quick search is worth doing.

I'm keeping the lazy caching and the delegate shape as they are rather than inlining a lambda in Where. This stays a pure rename, in line with the naming cleanup going on in the other files. The lambda body and the "MainEventSystem" check do not change. No new test is needed beyond confirming that the project compiles and that extra EventSystem objects are still cleaned up as before.